The store integrations cannot keep a local ad status on a product's link to a store. Each link already keeps its store categories, ad type and category attributes, but not whether its ad is active or paused. We want that status stored per link, so an ad status change can be recorded locally.

The partial class for TAB_ProdutosECommerce exposes the store-specific fields of a link (CodigoCategoriasIntegracao, TipoAnuncioIntegracao, JsonAtributosCategoria) as plain strings. The map leaves them to EF's conventions, so each one becomes a column of the same name. There is nowhere to put the ad's status. The new GravarProdutos.AlterarStatusAnuncioIntegracao has to assign produto.StatusAnuncioIntegracao. The test also seeds and reads that field. So the member has to exist, and it should be typed like the other store fields, a string holding values such as "active" or "paused". That is simpler than adding a separate status table or an enum, and it mirrors the ads' own status handling.

No explicit mapping is needed, but the database probably needs the matching column, and that still needs a look. The header comment should list ad status among the fields. The test creates the TAB_ProdutosECommerce table and adds two links of product 77 to one Mercado Livre store. It then checks that AlterarStatusAnuncio rejects the change with a "mais de um produto do ML" error and that both rows still read "active".